When a performer is booked into an event space and that room is bulldozed before the performance day, the game hits an error on that day. The performer should simply be cancelled quietly on its day, with no exception logged, so play continues normally.

In the cancellation path, the code looks up the event room with `Game.ctx.entityman.Find(rec.eventroom)` and, if the record was booked and attendees were notified, reads `room.components.eventspace` to check for an `Active` state. If the room has been bulldozed, `Find` probably returns null, so that read throws. I guard the `wasactive` check with `room != null`. A missing room then counts as not active, while `wasbooked` is still computed the same way.

That cancellation is probably reached from `MakePerformerReservations`, which walks `data.performers` forward with a cached count `n`. If cancelling removes the record from that list, a forward loop skips the next performer and then indexes past the shrunken end. Iterating from `Count - 1` down to zero lets removal happen safely mid-loop, and it is simpler than collecting removals separately. The test should book a performer's room, bulldoze it, run until the record is gone, and assert that no "Exception" appears in the log.